When a file transfer finishes, the finished-file record is sometimes saved more than once, or by a chat window that is no longer the one in use. This happens in one-to-one chats, in group chats and in the self-chat window. Each completed transfer should produce exactly one record, saved by the chat window currently registered for that conversation.

Every chat control subscribes an anonymous lambda to the shared `FileOutter.FileTransferingEvents.FileTransCompleted` event. It only checks `FilterTransferingProject(pro)` before calling `fileTransferingViewer_FileTransCompleted2`. I see no matching unsubscribe, so a control that has been closed probably keeps receiving the event. If the user closes a chat and opens it again, the old instance and the new one both pass the filter. Each then saves the completed file, which gives duplicate records. Removing the handlers on close would need a stored delegate in each of the three controls and a reliable close hook. That is more invasive than needed.

Instead, I add a guard at the front of the lambda: act only if `MainWindow.ChatFormController.GetExistedForm(this.ChatFormId())` returns this instance. Stale instances then ignore the event. I apply the same guard to the friend, group and self-chat controls. I still need to check what happens when no form is registered for the conversation. In that case nothing saves the record, and I should confirm whether some other path covers it. The `FileTransDisruptted` handler only shows a prompt, so I leave it as it is. A test should open a chat, close it, reopen it, complete a transfer, and confirm there is exactly one record.